The edge-path helpers that layout and routing code use to read and write bend sequences sit behind a class and methods with unreadable names: rXAg with JXAN, TXAy, GXAl, lXA1, rXA5, RXAR, eXAM, DXAO and oXAo. Anyone reading SmoothBends, or the partial-routing and segment-moving code, can't tell what a call does without looking up the helper each time. Please give these helpers names that say what they do, such as getting a path's points, writing a path back, or counting and fetching segments. Keep their behaviour exactly as it is across every place that calls them.

SmoothBends returns early when an edge has fewer than two bends. Otherwise it reads the edge's full point path through rXAg.JXAN and computes a diagonal offset from the edge connection offset divided by Sqrt2, snapped to the grid. It then walks the corners and builds a new YList of points, which it writes back with rXAg.TXAy. The algorithm is fine. The trouble is that those two calls carry no meaning, so a reader can only guess that the first returns the path as an array and the second replaces the edge's bends from a list.

The same helper class shows up elsewhere under several other cryptic names. Partial routing counts segments with GXAl, fetches one with lXA1 and gets the first segment with RXAR. Other code gets the path as a YList with rXA5 and enumerates segments with eXAM. DXAO and oXAo are used when a graph's layout grid is checked. I plan one consistent renaming onto a GraphPathHelpers class: GetPathPoints, SetPath, GetCount, GetSegmentAt, GetSegments, GetPathList, GetFirstSegment, HasLayoutGrid and GetLayoutGrid.

I could add well-named wrappers around the old class instead, but then two names would exist for every operation and the old ones would keep getting used. Renaming in place and updating every caller means one name per operation. It touches more files, but the compiler catches any call I miss. Other odd names in these callers, such as nW3.CW5h or Jytb, are a separate matter and I'm leaving them alone here.

This has to be a pure rename, so nothing can change in behaviour. In SmoothBends, path stays an array and is still indexed as path[index] with path.Length. The flush near the end still depends on index+3 and index+2 compared against path.Length. The result list still goes back through a setter that takes a YList<PointD>. The segment code relies on segment index n covering path points n and n+1, and on GetCount returning the number of segments, not the number of points. The boolean flag array in partial routing is sized by that count, and the last part is detected at count minus 1, so the count must mean exactly what it did before. When the merged-edge code reverses a path before writing it, GetPathList still has to return a fresh list rather than a shared one. I need to check that in the helper itself.

Since the logic doesn't change, the current layout tests are the main safeguard, and their results should come out identical. A focused test is still worthwhile: run SmoothBends on an edge with a vertical, horizontal, vertical jog and check that the point sequence is unchanged, including the case with fewer than two bends, which must leave the edge as it is. A second test should run partial routing with segment indices outside the path and confirm those indices are ignored, so the edge is not split.